The HIS and insurance wrappers each carry their own copy of the same Iris call-and-parse logic. They differ only in which invoker service they post to. Any fix to the error handling or message format has to be made twice and can drift. The behaviour should live in one place and stay exactly as it is today.

Today `invokeHIS` serializes the request with `JsonHelper.setIrisInpar` and posts it through `invoker.invokeHISService`. It checks `parseIrisRtnValue`, and on failure it returns -1 with serviceDesc plus "失败：" and the error message. An exception gives -1 with "异常：" and the exception message. Otherwise it returns 0 with the reply JSON. `invokeInsu` in the other class is the same body except that it calls `invoker.invokeInsuService`.

I'll keep `invokeHIS` as a thin wrapper. The body moves into one internal static helper that takes the send function as a `Func<string, string, JObject>`. Passing the delegate is simpler than a base class or a bool flag. It keeps the messages byte-identical and lets `invokeInsu` call `HisIrisServices.invokeIris`. Since it is static, the caller has to pass `invoker.invokeHISService` or `invoker.invokeInsuService` as the delegate. A test should use a stub send function and check three things: 0 with the reply JSON, -1 with the "失败：" text when the return-value check fails, and -1 with "异常：" when the stub throws.